Several call sites carry casts that do nothing, because the value already has the target type. This happens in the placed-unit manager and in a few other classes. They make the code harder to read and hide which conversions actually matter. We want them gone, with behaviour left exactly as it is.

In FVPlacedUnitManager, two spots cast needlessly. One compares `SecondaryAllocatedUnitOnMap_ObjectFormat` against `(object)unitOnMap`. The other casts the result of `m_placableUnitDataList.GetPlacableUnitData(placedUnitData.type)` to `Model.FVPlacableUnitData`. The same cleanup applies to the tutorial tab check in UiShopController and the `m_servicesList` lookup in ServiceCallManager. I'm dropping only the casts and leaving the logic around them alone, so the `continue`, the `QDebug.Assert(pd != null, ...)` and the classification comparison stay the same.

The comparison needs care. The `(object)` cast forces reference equality today. If the property is typed `object`, as its name suggests, then C# still picks reference equality without the cast, because no user-defined operator can bind to an `object` operand. I should confirm the property's declared type and whether the unit type overloads `==`. If it does, the compiler may warn about an unintended reference comparison. I also need to check that `GetPlacableUnitData` really returns `FVPlacableUnitData` and not a base type, or the build breaks. Existing tests of unit placement and of the classification loop should pass unchanged.